The Carta Porte 2.0 road-transport tests build the FiguraTransporte node by hand and bolt it onto the generated complement. They do this because the SDK used to have no builder for it. That workaround tests our own XML, not the SDK. It also leaves out NombreFigura and never checks what happens when the operator is missing. The tests should build the operator through the SDK's FiguraTransporte support and check the resulting TiposFigura attributes. A traslado with Autotransporte but no FiguraTransporte should fail generation with the CP162 validation message. That way the rule is enforced and covered, and no longer patched around.

Right now the private helper `Traslado(totalDistRec, pesoBrutoTotal)` sets up the goods, the Autotransporte and its Seguros, then calls `CartaPorte20_generaComplemento`. After that it reaches into `generated.XMLComplemento.OwnerDocument` and creates a `cartaporte20:FiguraTransporte` element holding one `TiposFigura`, with TipoFigura, RFCFigura and NumLicencia set by hand. A comment explains the reason: the SDK had no builder for FiguraTransporte, but the rules require it whenever Autotransporte is present. The hand-built element lacks NombreFigura. It also skips whatever ordering and validation the SDK would apply.

The SDK now provides `CP20_ADD_CartaPorte_FiguraTransporte_TiposFigura`, which the test can call before generating the complement. I still need to confirm its parameter order in the SDK. I expect TipoFigura, RFCFigura, NumLicencia, NombreFigura, and then two optional values I will pass as null, probably the foreign tax ID and fiscal residence. Using the builder lets the SDK place the node and check it. Keeping the manual append would mean the tests never exercise that path, and we could end up with two FiguraTransporte nodes.

I considered keeping a separate helper just for the negative case. Instead I will add an optional `conOperador = true` parameter to `Traslado`. Existing callers keep the operator by default. The new test passes false so the same fixture is built with nothing but the operator left out. The call becomes a one-line conditional placed after the Seguros call, and all the manual XmlElement code and its comment go away.

For the positive assertions, the existing generation test already checks Ubicaciones, Mercancias and ConfigVehicular. I will add a check that a `FiguraTransporte/TiposFigura` exists as a following sibling of `Mercancias`, which pins down the node's position and not just its presence. I will then assert TipoFigura "01", RFCFigura "VAAM130719H60", NumLicencia "a234567890" and NombreFigura "ALBA VARGAS". I will also assert that ResidenciaFiscalFigura is absent, because passing null should omit the attribute rather than write an empty one.

The negative test is the edge case the workaround hid. Without the operator, I expect `CartaPorte20_generaComplemento` itself to still succeed, since the helper asserts `IsXmlComplementoCreated` and I am not changing that. The full `GenerateXml(db.ConnectionString)` should then return `IsXMLCreated` false. `ErrorDetalle` should contain "CP162 - El nodo FiguraTransporte debe incluirse si existe el nodo Autotransporte." If the SDK turns out to reject the complement at build time instead, the helper's assertion would fail first. I need to check that, because it decides where the CP162 check belongs.

No other code needs to change. The `Ns` constant may no longer be used after the manual element goes, so I should check that nothing else depends on it before deciding whether it stays. The other tests that call `Traslado` with two arguments keep their behavior, because the default still adds the operator.